The generated EndInvoke wrappers for the ICall delegates pass the exception slot to il2cpp_runtime_invoke as a ref argument. That no longer matches how the call expects its exception argument. The generated code should hand over the exception pointer as an output-only value, the way the native call reports it. The whole generated layer needs to be consistent so that it builds and reports native exceptions correctly.

Today each EndInvoke wrapper stackallocs a one-slot argument array holding the IAsyncResult pointer. It declares an exception IntPtr initialized to default and calls il2cpp_runtime_invoke with that slot passed by ref. It then calls Il2CppException.RaiseExceptionIfNecessary before unboxing the result. The exception slot is purely an output: the native call writes to it to report a failure and never reads it. Passing it as out states that contract directly. It probably also matches the parameter modifier on il2cpp_runtime_invoke, though that signature still needs a look. I switch the argument from ref to out and keep everything else as it is. That includes the pre-check ordering, which stops a failed call from unboxing a meaningless ret.

The same pattern appears in many generated delegate types: the ulong-returning ones, the Matrix4x4 ones, the UnityArrayRef ones, and probably more. Every call site has to change together, or the build mixes the two modifiers. The existing `= default` initializers stay harmless with out. A test should confirm that an exception thrown by the native EndInvoke still surfaces through RaiseExceptionIfNecessary before any unboxing happens. It should also confirm that a successful call still returns the correctly unboxed value.